The Vector3Polar struct works, but parts of it are hard to read. Mod uses empty-bodied for loops and an extra temporary. Float comparisons and divisions are cast through double for no reason. ToString multiplies by a bare 57.29578f with a comment explaining it. I'd like these tidied into plain, idiomatic float code so the struct is easier to maintain. Results, including formatted output and equality, must stay exactly the same.

Mod copies f into num1 and uses two for loops with empty bodies. The first subtracts mod while num1 >= mod, and the second adds mod while num1 < 0. Both comparisons cast to double. Since f is a value parameter, I can loop on f directly with ordinary while loops and compare as floats. Widening a float to double doesn't change its value, so the comparisons behave the same. A NaN input still skips both loops and comes back as NaN. The == operator has the same redundant double casts, and the float-to-float comparison is identical, NaN handling included. In FromCartesian, vec.y is divided by (double)magnitude and the result is cast back to float. Dividing the two floats directly gives the same correctly rounded result, and a zero vector still produces NaN, which calcable then cleans up, so I keep that comment.

In ToString I want the named degrees-per-radian constant from Mathf in place of the literal 57.29578f. It is probably the same float value, but I'll confirm that, because the printed degrees must not shift. I'm not changing the algorithms, only their form. The linear-time Mod stays as it is, with its comment. Tests should pin down that Mod(-0.5, 2π) still returns about 5.78 and that values already in range pass through untouched. ToString output for a known vector should be unchanged, == and != should hold on equal and unequal components, and a zero vector should still convert cleanly.